On Android the PelbeRen app never reminds the user of appointments. A mail notification works, but appointment reminders are silently ignored: nothing is notified when a reminder falls due, and nothing wakes the app up at the next reminder time. Users who set a reminder on an appointment expect a notification on the phone when it is due, even when the app is not in front. That notification should show only once for each reminder, not again on every later update. The next reminder should also fire on its own at its time.

Right now `UpdateErinnerungen` in `CSpecialFeatures_PelbeRen_Android` just returns a completed task, and its class comment says outright that reminders are not scheduled yet. So whatever calls it, whether the manual "Jetzt Aktualisieren" or the background update, gets no effect. The pieces for computing reminders probably already exist in the shared Termine code: `CErinnerungsAktualisierung.BuildErinnerungen`, the two Stammdaten documents for pending and executed reminders, and `CTerminErinnerungTrace`. The Android side simply never uses them.

My plan is to make the method async and reuse that shared logic rather than parse appointments here. `BuildErinnerungen` with `T_BuildErinnerungen_Art.OnlyNext` fills a list of due items, refreshes the pending list and hands back the time of the next reminder. I save the pending document and report it to the trace. Then I open `Stammdaten_AusgefuehrteErinnerungen` and let `Aktualisiere` filter the due items down to those not yet notified. That keeps the "only once" rule in the persisted document, so it holds across app restarts and job runs. A per-call flag in memory would not survive a restart.

For each new item I build a silent notification through `NotificationHelper`, with the title "Terminerinnerung" and the item's `GetAnwenderErinnerungText()`. Each one gets its own id, starting at a base of 100 and adding the index, so several reminders due at once do not overwrite each other. The id 2 stays for the internal mail. I need a Context. `CGlobalContextVerwaltung_Android.GetLastContext()` can return null, and in that case I return. The bookkeeping has already run by then, so those reminders count as notified even though nothing was shown. That trade-off is worth keeping in mind.

To wake up at the next reminder I use the JobScheduler and not an alarm. FenveLio already defines `CJobMain.ErinnereAnwenderService_JOB_ID`, which suggests this is the intended route. I cancel any previous job with that id first, so it is never scheduled twice. Then, if a next time exists, I schedule a job with a minimum latency of the gap to now, clamped at zero in case the time has already passed. This needs a new `JobService`, `CErinnereAnwenderJobService`, that registers itself as a context, calls the shared `CSpecialFeatures.UpdateErinnerungen` on a background task, logs any exception, and always calls `JobFinished`. It must be declared with the `BIND_JOB_SERVICE` permission. The job runs the same method again, so each run schedules the next one. Minimum latency is not exact timing, so the notification may come a little late, which is acceptable for a reminder.

The test should write an appointment for the current minute with a reminder flag into this month's Termine file on the test server. It then triggers "Jetzt Aktualisieren" twice and asserts that exactly one "Terminerinnerung" notification mentioning the appointment text appears. Counting exactly one covers both sides: that the reminder is notified at all, and that the executed-reminder record stops a second notification.